The `Category` enum for valu objects carries a pile of alias names for the same values: `Crn`, `CURRENCY`, `Cur`, `ITEM`, `Itm`, `ITE`, `UNIT`, `Unt`, `GEAR`, `Ger`, `RELIC`, `Rlc`, `HERO`, and others. Call sites pick different spellings for the same category, so code is hard to search and review. Each category should have one canonical name, the three-letter uppercase code, used everywhere.

This file's extension methods `GetIconThumbnailAssetBundleName` and `GetIconThumbnailPath` switch on `valuObj.Category` using the mixed-case aliases `Crn`, `Itm`, `Unt`, `Ger` and `Rlc`. They are pure aliases that resolve to `CRN`, `ITM`, `UNT`, `GER` and `RLC`, so behaviour is fine today. But the case labels already disagree with the accessors they guard, such as `valuObj.CRN.type` and `valuObj.ITM.itemID`. Elsewhere the same categories are spelled `ITEM`, `UNIT`, `GEAR`, `CURRENCY` or `RELIC`.

I am deleting the alias members from the enum rather than marking them obsolete. That way every leftover use becomes a compile error instead of a warning. So this file has to move to the canonical names, as do the train station, reward and toast code, and any other remaining users. A project-wide search for the old spellings is still needed, including less obvious ones like `HERO`, `ITE` and `Cur`.

Because the aliases share values with the canonical members, each switch keeps the same branches and return values. No duplicate-case conflicts can appear. The `Etc` branch keeps its name. The real check is that the project compiles. A test could also confirm that each category still maps to the same thumbnail bundle name, for example `CRN` to "ui_currencythumbnail" and `RLC` to "ui_relicthumbnail".